Two call sites in the transaction-saving code pass named arguments that do not match the parameters of the methods they call, so the project does not build. The levy save in split edits and normal saves, and the delayed reservation load before automated correspondence, both need to compile again. They must keep the same behaviour: levies saved on the caller's connection and transaction, and the reservation loaded on its own connection.

Right now the two branches that call saveLevyTransactions pass the connection as `pDB: DB`. The delayed correspondence path calls SdhReservation.Load with `reservationID:` and `pDB: null`. In C# a named argument must match the declared parameter name. The neighbouring declarations I'm working against, such as doSave, IsInvoiced and IsExported on the transaction side and doLoad and doSave on SdhReservation, spell the connection parameter `DB`. The load targets a reservation by `pResID`, as the selectQueryString(int pResID) overload does. So saveLevyTransactions and Load are probably declared the same way, and these calls fail to compile. I still need to check both signatures to confirm.

I could rename the parameters in the declarations instead, but those methods probably have other callers that already use `DB`. The naming isn't uniform anyway, since SdhReceipts.Save and SdhMonthRates.Load take `pDB`. Fixing the two call sites is the smaller and safer move. The values stay exactly the same: DB and pDBTran for the levies, so they stay inside the caller's transaction, and nulls for the load that runs after the 10-second delay. The branch on SaveIsCreateFromEdit still chooses between pDateCreated and Methods.GetCurrentDate(). Other callers of these methods may need the same check. A test should confirm that the project builds, that levies land in the same transaction as the transaction save, and that correspondence still gets the loaded reservation.